Every form opens its database connection through its own differently named helper (Conectar, conex, CONEX, ConectarDB, modulo.conectar, db.connection and others). It is hard to know where the connection really comes from, and changing the connection settings means hunting through many places. There should be one shared way to get an open ODBC connection, driven by the connection string in the application settings, and every form should use it. The product search form's four handlers are part of this.

In this product search form, the load handler, the OK button, the text-changed filter and the grid double-click each open a connection with `Using conn As OdbcConnection = Conectar()`. Other forms do the same job through other helpers: `cConexion.cn()`, `Conexion.conectar`, `funciones.conexion()`, `conxx.conectar` and more. Each helper may build its connection differently, so the place that actually decides where the program connects is scattered. A shared module, `BaseDatos`, now has a single function, `conexion()`. It builds an `OdbcConnection` from `My.Settings.CadenaConexion`, opens it and returns it, and the caller disposes of it through `Using`.

The fix here is to replace `Conectar()` with `BaseDatos.conexion()` in all four handlers and leave everything else as it is. The `Using` blocks stay, so disposal behaves the same, and the queries and parameters are untouched. I keep the per-call open-and-dispose pattern rather than holding one long-lived shared connection. A shared connection would bring open-state and lifetime problems across forms, while `Using` already handles cleanup. It matters that the new function returns the connection already open. These handlers probably rely on that, and `Conectar()` probably did the same, but I should check that nothing here calls `Open` a second time.

Once no form refers to `Conectar` and the other old helpers, they can be removed, but only after a project-wide search confirms they have no callers left. A manual test should check that the grid still fills on load, that typing in `producto` filters the list, and that OK and double-click on a selected row still work. It should also confirm that a bad `CadenaConexion` fails when the connection is opened.